The size settings (maximum search size and PST file size limit) and the PDF file standard are saved to the INI settings as strings. Nothing guarantees that a saved value reads back as the same setting, so a silent mismatch could change a user's choice on the next load. Round-tripping should be verified.

EnumIniConverter turns the MaxSearchSize and LimitPstFileSize enums, along with PdfFileStandard, into INI strings through the ConvertXToString extension methods, and turns them back through the ConvertStringToX methods. The two directions are separate mappings. If one gains a value or spells it differently from the other, a setting written out comes back as a different value, or probably falls back to a default. Nothing in this test class checks that the two mappings agree.

I want a test that takes every member of MaxSearchSize and LimitPstFileSize from Enum.GetValues, writes each to a string, parses it back, and asserts it matches the original. That way any enum value added later gets covered without anyone editing the test. For PdfFileStandard I only check PDF_A, because I haven't confirmed that every member of that enum is meant to be written to the INI. That still needs a look before widening the check. I'm putting the test next to the existing key-file tests and leaving the converter unchanged.